If I uncheck watch creation and check it again, picking the same venue and instrument type as before loads nothing, so the dependent lists stay empty. Separately, the option type selection keeps jumping back to the first entry whenever that handler runs, which overwrites the user's choice. Re-selecting after a reset should reload the lists, and an option type the user picked should stay picked.

When watch creation is unchecked, the form disables gpsbuysell and gpboxVenue and sets cmbVenue, cmbInstType and cmbSymbol to index -1. It does not touch str_SelExg or str_SelInstType. ChangeExchange only does work when the chosen venue differs from str_SelExg, so after a reset the cached value still matches and choosing the same venue again reloads nothing. The instrument type cache probably gates reloading the same way. I'll clear both strings to empty in that reset branch. I'm not clearing them on every venue change or every SelectedIndex of -1, because the guard exists to stop the many SelectedIndexChanged handlers from reloading repeatedly. The ChangeExchange summary needs updating to say that only unchecking watch creation resets the cache.

The handler just above cmbStrike_SelectedIndexChanged sets cmbOptType.SelectedIndex to 0 every time it runs, which wipes out an option type the user already chose. I'll set it only when nothing is selected. That still throws on an empty cmbOptType, as the existing comment notes, so that path still needs a look. A test should uncheck and recheck watch creation, pick the same venue and check that the lists reload. A second test should pick a non-first option type and check that it survives the handler firing.